The live control and logging packet classes still use the old device type names and the old protected header-length member from the shared packet base. Those names are being replaced by the real product model names and a renamed header constant. Every packet class, including the live control values packet, needs to follow the new naming so the protocol library builds. Test packets should also target real device models.

In the live control values packet, `GetBytes` works the buffer size out as `commonHeaderLength` plus twice the word total of the live control sections, the source device section and the end mark. It then starts writing sections at offset `commonHeaderLength`. `GenerateTestPacket` addresses `DeviceType.DSPCommunications` with id 18 and builds a `ConfigBlockDSPLevelTrim` for the same device. The shared names are probably being renamed project-wide. The header length becomes `HEADER_LENGTH`, `DSPCommunications` becomes the VI6 model, and the sibling packets see similar renames. So this file no longer compiles. I could keep an alias for the old names in the base, but that would leave two names for one value. Instead I follow the ack, request and logging packets and rename it in both places here.

The size and the start offset must keep using the same constant. Otherwise the sections overrun the buffer or leave a gap after the header. The constant's value should stay what `commonHeaderLength` held, and I still need to check that. A test should pin the `GetBytes` length to header plus twice the section words, with the first section at the header offset. It should also check that the test packet's destination and config block both carry VI6, id 18. If any stored test bytes depend on the enum's numeric value, they probably need a look too.